The window tests need a way to fire a control's Validated event without overwriting its contents. This matters for controls such as a checked date picker. They also need a way to simulate the user bringing a form to the front, which triggers its Activated event. Without these, the pen window's disabling prompt and its refresh on activation cannot be tested.

Today `Leave` finds the named control under the parent and always assigns `text` to `control.Text`. It then invokes the protected `OnValidated` through reflection. For a `DateTimePicker`, the test sets `Checked` directly, and it wants validation to run on that state. Forcing a string into `Text` would change or break the value. So I am letting `null` mean "leave the control as it is". I add only a null check around the assignment. The meaning goes into the summary so callers know to pass null. An empty string still gets written, so clearing a text box keeps working.

For activation I reuse the same reflection pattern. A new `Activate(Form)` invokes the non-public `OnActivated` on `Form`, since calling `form.Activate()` in a test probably does not raise the event reliably. The pen window test should check two things. Leaving the disabled picker with null prompts about moving active birds. Activating the form populates the production weeks list.